When a chart cursor tracks a digital or sample-data-block series and sits at or just past the final sample, the tracked point can land one index beyond the series. The result is a point with no data behind it. A separate problem affects digital series on the non-snapping path: with "indicate track Y range" turned on, the cursor draws its Y range from the line-series solve result rather than the digital one, so the range shown is wrong. Both need fixing so the cursor stays on real samples and shows the correct range for every series type.

Right now the cursor logic truncates the cursor's X value into a sample index. For digital series it is a long, digitalIndex, and for block series an int, blockIndex. It checks that the index is at least zero and below the count, m_nMMCount or m_iPointCount. It then finds the pixel coordinate of that sample and of the next one, and keeps whichever sits closer to the solver's NearestX. The test is a strict less-than, so a tie goes to index + 1. Only the first index is range-checked, though. When the truncated index is the last valid sample, index + 1 equals the count, and it can still win the comparison. MinIndex then points one past the end. The existing comments already admit that index + 1 "can equal the count".

The smallest fix is to always keep the current index when index + 1 would reach the count. I can add that as a short-circuit ahead of the distance comparison in the condition that assigns MinIndex = index. I could instead clamp MinIndex after the choice, or tighten the outer bound to count - 1. Tightening the bound would drop the last sample completely, which is worse. Clamping afterwards works but leaves the out-of-range coordinate computation doing nothing useful. The guard in the condition reads naturally and matches the "pick the neighbour" structure. coordAtNext still gets computed for a position one past the data, but it is only a pixel value, so that is harmless. I also need to rewrite the comments so they no longer describe the overflow as accepted behaviour.

The second fix is in the non-snapping cursor drawing. When m_bIndicateTrackYRange is set, lineWidth and lineTop always come from lineResult, even for digital series. The snapped branch already uses digitalResult for digital series, and the comment here says as much. I'll select the result using the isDigital flag that is already in scope. The existing clamp that raises lineWidth to at least 1f stays as it is.

The same code exists in the WinForms, BindableCharting and MVVM variants. Each has the same one-past-end choice and the same wrong solve-result read, under different field names: m_lBitCount, natwq, m_lActualBitCount, m_iActualPointCount. I'll fix them all the same way so the behaviour matches across the variants. Each one's own series-type flag (isDigital, firstDigital, isDigitalSeries) picks the result.

Tests should cover several cases. First, a cursor placed exactly on the last sample's timestamp, and a little past it but still inside the truncation window, for both a digital series and a block series. MinIndex must be count - 1 and never equal to count. Second, a mid-series tie should still go to index + 1, so the tie-break is unchanged away from the end. Third, a single-sample series, where index 0 is both first and last. Fourth, with track-Y-range on and snapping off, a digital series should report the top and height from its own solve result. Fifth, a line or block series with the same settings should keep its current output.